Pressing Ctrl+L in the keyword box writes the new legal-code setting to the configuration file. The running program, however, keeps reading the old value from AppSettings, at least under Mono. The toggle needs to take effect at once in the running program as well as in the file, and switching it back must work both ways.

SaveSetting opens the exe configuration, changes the value, saves it and then calls ConfigurationManager.RefreshSection("appSettings") so the next AppSettings read picks up the file. Under Mono, RefreshSection reads nothing again. ConfigurationManager keeps a cached configuration inside its static configSystem, and that cache keeps serving the value loaded at startup. The file changes, but the program does not see it. There is no public API to drop that cache, so after the refresh I reach through reflection for the private static configSystem field and set its private cfg field to null. The next read then loads from disk. I use null-conditional access all the way, so on a runtime whose internals differ the step does nothing and the RefreshSection call still runs. I also update the doc comment to explain the reason.

The test currently checks only the file and the reported toggles after one toggle. I rename it and make it cover the running program too. After each Ctrl+L it should check both the stored file value and ConfigurationManager.AppSettings["Tab.LegalCode"], first "True" and then "False" after a second press. The reported toggles should come out as true, then false.